Every place that saves a scanned document builds a list of column names, a list of values and a parallel list of column-type flags, then hands them to the database connector. The flags are bare numbers (0, 1, 2, and 5 in one place), so a reader cannot tell a plain column from a date, a timestamp or a time without looking up what the connector does with each number. Mistakes are easy to make and hard to spot. The type of each saved column should be readable at the call site, and the stored data must not change.

Each document handler in this file follows the same pattern. It adds ImagePath and, if the file exists, FaceImage, each with flag 0. It adds whatever fields the right-hand panel or the parsed document supplies, usually with flag 0. It ends with ChkinDate set to DateTime.Now and flag 2, then calls form.m_DBConnecter.AddDBData with the three parallel lists. The failed-recognition branches build a shorter version of the same lists. The vaccination-style handler is the only one here that uses more than two flags. DOB and each DateN use 1, and CertificateIssued uses 2. In the related handlers, one Time column uses 5.

The problem is readability, not behaviour. A literal 0 or 2 says nothing about what the connector will do with the value. The comment "//DateTime" beside some of the 2s in the other handlers shows that authors already felt the need to explain them. I want each flag to name its meaning. I will use an AddColumnType enum with COLUMN_TYPE_NORMAL, COLUMN_TYPE_DATE, COLUMN_TYPE_TIMESTAMP and COLUMN_TYPE_TIME, mapped from 0, 1, 2 and 5. This only works if the enum's underlying values are exactly those integers. I need to check its definition before touching any call site, because one wrong number would quietly change how dates are stored.

I will cast each member to int at the point where it is added, rather than pushing the enum itself into the list. The lists are probably untyped ArrayLists, as they are in the other handlers, so whatever goes in is boxed. The connector probably reads each flag back as an int or compares it with integer values. A boxed enum may not compare equal to a boxed int, and a switch over object values could fall through to a default case. The cast keeps the stored objects identical to today's, so AddDBData and UpdateDBData need no change. Switching to typed lists, or changing the connector's signature to take the enum, would be cleaner. That is a larger change that would touch the database layer, so I am keeping it out of this pass. The connector probably still branches on the bare numbers internally, and that is worth a look as a follow-up.

The substitution has to be exact, one for one. Every 0 becomes NORMAL, every 1 becomes DATE, every 2 becomes TIMESTAMP and the single 5 becomes TIME. CertificateIssued stays a timestamp even though it is not the check-in time, and DOB and the per-dose dates stay dates. The order of additions and the conditions around them do not change. The lists stay parallel, and the try/catch blocks that can leave a partly added vaccination entry behave exactly as before.

The same pattern exists in the other handlers that build keyList/typeList, arraType and arrDBtype lists, including the UpdateDBData call that rewrites ImagePath. Those call sites need the same treatment so no bare flags remain. Afterwards I will search for any remaining Add with a small integer literal on a flag or type list. I will also check that the enum is reachable from the iKnow namespace in every one of these files.

A test should save one record of each document type, plus one failed scan. It should confirm that the stored rows match what the current code produces, in particular that ChkinDate and CertificateIssued are stored as full timestamps, DOB and the dose dates as dates, and the Time column as a time. A direct check that each enum member converts to 0, 1, 2 and 5 would pin down the mapping itself.